When copying rows, the needle-action data for each source row is requested under a data kind that does not match the front needle-action interface it is read as, so the action buffer is probably not what the copy expects. Also, source needles whose transparency is disabled are skipped. Only floated source needles should be skipped; a disabled-transparency needle alone should not block the copy.

Right now the loop fetches `rowDataActionId` with `GetOrDefault<INeedleDataNeedleActionFront>(NeedleDataKind.NeedleActionId)`. The key does not match the interface, and the front needle-action kind is `NeedleDataKind.NeedleActionFront`. Related enum members elsewhere are moving to new names: `KwLayer.Up` becomes `L1` and `NotInMemory` becomes `OutsideForm`. So the old kind name is probably a leftover that now resolves to the wrong buffer, or to a default one. I am requesting the front kind directly. The alternative of changing the interface type would not fit, because `TryGetInternalBuffer` here expects `NeedleActionId[]` from the front action data.

In the per-needle check, a source needle is skipped when it is `Float` or when its transparency is `Disabled`. I am making `Float` the only reason to skip, so disabled needles go on to the copy logic, including delete-in-range. `sourceTransparency` is still read, and I need to check whether anything else still uses it. The comment above the check still says disabled needles leave the target untouched, so it needs a look. A test should copy a row that mixes floated and disabled-transparency needles. It should assert that floated positions stay untouched and that disabled ones are written, with delete-in-range both on and off. It should also check that the action values come from the front needle-action data.